The production reports give a wrong lot-in weight total. Both the raw production report and the lot-in report add up the unit prices read, not the input weights. The total weight shown or used later is therefore meaningless. It should be the sum of the weights read, and 0 when no rows match.

In gridRptProdRaw and in the lot-in report method, the reader loop fills arrPrice and arrWeight side by side. gProdCost comes from SumProduct of the two arrays, which is correct. gLotinWeight, though, is set to arrPrice.Sum(), so it holds a total of prices. The comments even admit this ("not of the weights in listWeight"). The name and its use as a weight make clear that the intent is the total input weight. The fix in both places is to sum arrWeight instead and to reword the comments to match.

I keep the arrays rather than summing during the loop. That way gLotinWeight stays consistent with the same rows that feed gProdCost. With no matching rows the arrays are empty and the sum is still 0. Both screens overwrite the same globals, so whichever loads last wins, and I leave that as it is. A test should load known rows and check that gLotinWeight equals the sum of the weights, not the prices. It should also check that an empty result gives 0.